Binomial counts and the expectations built on them go wrong once the number of unknown positions grows. For example, the combinations of 30 taken 15 come out wrong, and expectation sums over thirty or forty positions drift. Results should stay correct at these sizes.

The combinations loop updates x with x * (a - i) / (i + 1), all in int. The running value is exact after each division, but the product before the division overflows int long before the result does. Around a = 30, b = 15 the intermediate passes int range even though C(30,15) = 155117520 fits. The fix is to do that product in long and cast back to int after the division. The final value still fits, so combinations keeps its int signature and the existing callers are unaffected. In the expectation routines, the local com accumulators are updated as more terms are added, so they also get too big for int. I will make them long there as well, instead of switching to double, because integer updates stay exact.

Tests should check that combinations(30, 15) equals 155117520. They should also check that Exp1 on thirty '?' positions with k = 0 sums to 1.0, and that ExpCount2(2, 40, 10, 1) gives a fixed value. The existing small cases must keep passing.